When the application runs under Mono, pressing the navigator's Add new button on Form24's photo-quiz exercise editor leaves the previously shown record on screen. New entries can then land on the wrong row or overwrite an existing one. Add new should show the blank new record, as it does on .NET.

Form24 binds its fields through Ασκήσεις_Φωτοκουίζ_1BindingSource, and the BindingNavigator's Add new calls BindingSource.AddNew. Under Mono the position does not move to the added row, so the bound controls keep showing the old record. The user believes they are typing into a new exercise but is editing the old one. The same problem shows up on every data-entry form that uses a navigator, so Form26, Form22, Form30, Form5, Form25, Form27, Form11, Form28, Form29, Form19 and Form21 each get the same handler for their own binding source.

I handle ListChanged on the binding source. When the change type is ItemAdded and the row at e.NewIndex is a DataRowView with IsNew set, I set Position to e.NewIndex. Checking IsNew keeps the handler from jumping around when rows arrive from a table fill or merge. I don't patch each navigator button, because any AddNew call goes through this event. On .NET the position is probably already at the new row, so setting it again should do nothing. A test should confirm that after Add new on Mono the position is the new row's index and the controls are blank, and that loading data leaves the position unchanged.